The avatar animation script still refers to the attachment points and the animation type by their old names: the right-hand weapon attach point, the right-hand zipline point, and the walk animation type. Those names have been changed in the skin combiner and the animation type enum, so this script no longer builds. The script should use the current names with the same behaviour as before. The pistol should still show and hide at the same moments, and the zipline attachment should still be hidden when the pistol comes back.

Right now this script controls the avatar's pistol through `ActorSkinCombiner.LinkObjectActive`. It passes `AttachName.Attach_Wpn_Right` in about a dozen places. Several spots turn the pistol on, each guarded by `iVehicle == 0`: after an emote ends, when the avatar returns to standing, in `ShowPistol`, and at "Broomstick End". Other spots turn it off: `HidePistol`-style helpers, the random idle branch, the launcher and rope paths, and the jump path where `iVehicle > 0`. `ShowPistol` also passes `Attach_Wpn_Right_Hand` with `false`, so whatever is held in the right hand is hidden when the pistol returns. Near the end, a switch on `eAniType` has a case for `eAniType_Walk` whose body is only `break`.

The need is simple. The attach-name enum and the animation-type enum have new member names, so every one of these references is now a compile error. The new names describe what each slot holds. The weapon slot becomes the right-hand pistol slot. The second right-hand slot becomes the zipline slot. The walk type becomes a more general move type. The own-avatar EP movement code already uses the new naming, for example the hat attachment on the rope path, so this script is one of the stragglers.

I could add obsolete aliases to the enums that point old names at the same values. That would let this file build unchanged. But it leaves two names for one slot, and the next reader has to work out that "weapon right hand" really means the zipline handle. Updating the call sites keeps one name per slot. Each change is a one-token swap, so the edit is mechanical.

I need to keep everything else exactly as it is. The boolean argument at each call stays the same, and every `iVehicle == 0` guard stays where it is. In `ShowPistol`, the pistol is still shown only when not on a vehicle, and the zipline slot is still hidden unconditionally. The mapping of the old right-hand slot to the zipline slot is the one to double-check. My reading is that the only thing hidden when the pistol reappears is the zipline grip, but I should confirm this against how the skin combiner now lays out its slots. I also need to check that the old walk value was renamed to move rather than merged into an existing member. A merge could cause a duplicate case label or quietly change which value that `break` catches.

Other files change with this one. The regen and move handlers now pass positions to `CoordUtil.ServerToClient` by `ref` instead of `out`, and the third-person move code gains its own EP update. Any other caller of the old attachment or animation-type names needs the same rename. A project-wide search for `Attach_Wpn_Right`, `Attach_Wpn_Right_Hand` and `eAniType_Walk` should come back empty before I consider this done.

For checking, the first bar is that the project compiles. Behaviourally, a test or manual pass should confirm several things. The pistol appears after standing, after an emote ends, and when a broomstick ride finishes, but only with no vehicle. It disappears when the avatar mounts a vehicle, jumps while on a vehicle, or enters the launcher and rope paths. Calling `ShowPistol` right after a zipline ride hides the zipline attachment and shows the pistol.